Copying a package into a folder that already holds some of its files is all-or-nothing. Without Overwrite, the first existing target throws and ends the copy. With Overwrite, newer local edits get clobbered. I want a "copy only if newer" mode for project references that replaces older targets, keeps newer ones, and never throws on existing files.

The project-reference copy loop derives `overwrite` only from the Overwrite flag. The else branch calls File.Copy without overwrite, and that throws IOException on an existing target, which ends the whole loop. The common package code gets an option that keeps any target not older than its source, plus a protected static IsCopySkipped helper that decides this. This loop should follow the same rule so a package copy behaves the same everywhere.

I want to reuse IsCopySkipped rather than compare timestamps inline, so the rule lives in one place. It skips only when CopyOnlyIfNewer is set without Overwrite, the target exists, and its last write time is at or after the source's. When a copy does go ahead, `overwrite` must also be true under CopyOnlyIfNewer, or replacing an older target would still throw. The callback check keeps its veto, and the skip check is added after it. A test should cover a newer target that is kept, an older one that is replaced, and Overwrite winning when both flags are set.